The demat notional export goes wrong in two ways. First, the DP-id lookup filters on the operation code (such as "DBTF" or "DBFR") where it should use the DP code, so the slave and batch details for the real DP id are never found. Second, the per-client sequence number is assigned incorrectly when a batch has several clients: it restarts on every row whose client differs from the first client, instead of counting each client's rows. Both need fixing so that exported files carry the correct DP details and correct per-client sequence numbers.

The lookup into tblDpIdfields binds ":dpid" by name, but it fills that parameter from tcOperation.Trim(). The operation is a code like DBTF or DBFR, not a DP id, so the match only worked when rows had been stored with the operation in the dpid column. That is what the current test fixtures do. I'll pass tcDpCode.Trim() instead, fix the comment that describes the binding, and keep clientid coming from tcGroupCode. The fixtures then need trn_dpslaves and trn_dpbatches rows keyed on a real DP id, 'IN120109', inserted once outside the operation loop rather than once per operation.

In the tblDpc9 loop, i resets to 1 whenever a row's clientid differs from lnFirstClient. Once a second client appears, every one of its rows resets, so that client's rows never get past 1. Any later row for the first client keeps counting from wherever i happened to be. I'll track a running lnPreviousClient, starting at lnFirstClient. When the client changes, I reset i and update the tracker. This counts consecutive rows of the same client. It assumes rows arrive grouped by client, which is probably guaranteed by the query ordering, but I should check that. If the same client shows up again later in a non-contiguous run, its count restarts. Convert.ToInt32 still throws on a non-numeric clientid and sends the run to the catch block, the same as now.

For the test, I'll add a third holdings row for a second client ("00067890", 400) to the DBFR export. The header row then reports three records, and the new detail line carries sequence 02 for that client's second row. Checking the whole file contents pins down both the header totals and the per-client numbering.